When the add/edit item type page loads an existing record on first load, the data reader opened by GetBrandName is never closed. The connection stays held after the form is filled, and stays held if a field read throws. The reader should always be released, whether the read works or fails.

On a first load with a non-empty Id, Page_Load asks itemType.GetBrandName for a reader. It calls Read, pulls Name and Alias into txtName and txtAlias, and then leaves the reader open. Nothing closes it on the normal path. If GetOrdinal or GetValue throws, which the existing comment says happens for an unknown ID because the Read result is not checked, the exception escapes and the reader leaks as well. Under load that probably wears down the connection pool.

I'll put the reads in a try block and call reader.Close in a finally, so both paths release it. A using block would also work, but reader is a field assigned here rather than a local, so an explicit finally is the smaller change. I'm deliberately keeping the unchecked Read as it is, so an unknown ID still throws. Whether GetBrandName asks for CloseConnection behavior, so that closing the reader also frees the connection, still needs a look. A test should show the reader is closed after a valid Id loads, and closed after an unknown Id throws.